In the org tree code, several local variable names are misleading. An IOrgAPIService instance is called iOrgObjectService, as if it were a different service, and an array of InChargeType is called posts. Readers mix up the two services and the kinds of data they return. The names should say what each variable actually holds, and behaviour must not change.

In this file, two methods get an IOrgAPIService from ServiceFactory and store it in a local named iOrgObjectService. That name belongs to IOrgObjectService, which sibling tree classes use to look up posts. The first method then stores the result of GetInChargeTypes in a variable called posts and passes it to OrgServiceImpl.ChargeTypesToOrgObjectList. Nothing is broken at runtime, but a reader would reasonably assume post data is coming from the object service. I rename the service local to iOrgAPIService in both places and the array to types. These are purely local renames, so no call signatures, public members or return values change.

The same cleanup is happening in the sibling tree implementations: Users becomes users, leadder becomes leader, a single PostType drops its plural name, and the role-group helpers stop calling a RoleGroup "role". Doing this file alongside them keeps the naming consistent. Because every renamed identifier is a method local or a private method, callers elsewhere need no edits. A test adds little beyond confirming that the build succeeds and that the returned OrgObject lists are unchanged.